When the camera controller starts with a target tilted downward, for example -30 degrees of pitch, the camera jumps to a wrong tilt instead of keeping the target's current pitch. The starting pitch should be read correctly for negative tilts, so the view does not snap on load.

In this setup code I copy the target's local rotation into targetRotationY and targetRotationX using eulerAngles. Unity returns those angles in the 0..360 range, so a downward tilt of -30 comes back as 330. The existing comment already says that the first clamp then pulls such a value to 20. The stored pitch ends up at the wrong end of the allowed range, and the camera snaps on its first update. Yaw has no such problem, since wrapping there is harmless.

My fix is to convert the pitch into the signed -180..180 range before storing it. Mathf.DeltaAngle(0f, x) does exactly that: 330 becomes -30, and small positive values are left alone. I prefer this over an ad hoc "if above 180, subtract 360" check because it covers the wrap cleanly in one call.

Yaw stays as it is. I update the comment so it explains the mapping. A test should set the pivot's pitch to -30 and confirm that targetRotationX equals -30 before clamping, and that a positive pitch stays unchanged.